The UI test classes each carry their own private copies of the same helpers: raising a control's protected event, clicking a control, and answering a file, folder, font or colour dialog. The copies have drifted apart. One dialog helper polls every 50 ms and grabs any DialogForm, even one already open. Another polls every 20 ms, skips dialogs that were open before, and cancels the dialog when its action fails. Other test classes reach into NameListTests just to click things. Tests should share one consistent set of helpers so that dialog handling behaves the same everywhere.

SettingsTests defines its own Raise, Click and OnDialog. Raise calls a control's protected On… method through reflection, and Click is Raise with "OnClick". OnDialog records the open forms, starts a 20 ms timer, waits for a visible DialogForm that was not in that list, and runs the action on it. If the action throws, it sets the dialog's DialogResult to Cancel so the test fails instead of hanging. NameListTests, DrawTests, StartTests and ResultsTests each keep near-identical Click or Raise copies. NameListTests' AcceptNextDialog takes the first DialogForm it finds, with no check that the form is new or visible and no cancel on failure.

I'm moving Raise, Click, OnDialog and AcceptNextDialog into the UI module as public members, so every test class can call them unqualified. I'll rebuild AcceptNextDialog on top of OnDialog, which gives it the new-and-visible filter and the cancel fallback for free. Its body still walks the control tree for an "Open" or "OK" button and calls PerformClick on it. That is better than making NameListTests the shared home: ExcelImportTests would no longer need to go through another test class. The other option, keeping per-class copies and fixing them one by one, would let them drift again.

In this file I'm deleting the three private helpers. PickFile and the other callers should then bind to the UI versions, probably with the same signatures. Elsewhere, the DragDrop and KeyUp reflection calls become Raise calls. StartTests no longer needs its Reflection import. SettingsTests still uses BindingFlags in Field, so its import stays. The existing dialog tests should keep passing unchanged. The Excel import tests will now go through the stricter dialog matching, which should be confirmed.